The fuel-station tests have no coverage for moving between shift cash summaries in transaction ttpo012. Once a summary is open, a user can step to the company's next or previous shift, and the screen should load that shift's figures. Nothing checks that this navigation lands on the right period or brings up the right cash amount. A regression there would quietly show one shift's cash as another's. I want a test that pins down next/previous navigation between two shifts of the same day, and the class summary should mention the new coverage.

The Part042 test class already covers a lot of the PO module. That includes ttpo012c, where a shift cash summary is opened with its fuel total and its POCxa1DinC is changed through the work-panel events. What it does not cover is the plain ttpo012 transaction's record navigation. The class summary lists every covered behaviour in one long sentence, so I will add "a shift cash summary's next and previous shifts (transaction ttpo012)" next to the ttpo012c entry. That keeps the document honest.

The need is coverage, not a fix. Navigation in a GeneXus-style transaction goes through btn_next and btn_previous on com.genexus.ui.GXTransaction. These presumably read the neighbouring key in POCxa1 and reload the attribute fields. The key is POEmpCod, PODtaMov and POCxaPer. The behaviour worth protecting is that both the key attribute and a dependent value refresh together.

For fixtures I will follow the pattern the neighbouring tests use. A cleanup action deletes from POCxa2, POCxa1, POPer and POEmp, in that order, so children go before parents. It is scoped to one company code, 807, which should not collide with the other codes in the class. I will run cleanup before and in finally, and silence messages through GXutil.MessageSink. The data is one company, two periods (MANHA and TARDE), and two POCxa1 rows on 2026-12-10 with POCxa1DinC of 100 and 250. Using different amounts lets the test tell the rows apart by value as well as by key.

I will open the transaction with Db.Open on fldpo/ttpo012 and start it through ClassLoader.Execute with an argument array. The array carries the company, the date and period 1, plus the user fields, in the shape the other PO transactions seem to take. I still need to confirm that ttpo012's execute parameter list matches this order and these types (short, DateTime, string). If it does not, the transaction will open on the wrong record, or on none, and the first assertion will be misleading.

Then I call btn_next and expect A5093POCxaPer to be 2 and A5063POCxa1DinC to be 250. After btn_previous I expect period 1 and 100. Checking the amount as well as the period is the point: a navigation that moves the key but leaves the old buffer would pass a key-only check.

One edge case is that navigation might cross company or date boundaries. If other test data for 807 exists the order could change, so the cleanup up front matters. Both rows share one date, so only POCxaPer decides the order. I am not testing the ends of the range, where btn_next on the last record should stay put or report a message. The message sink swallows such messages anyway, and that behaviour is less certain. No other files need to change; this is a test-only addition.